The server purchase test pauses the game by clicking the exit-to-menu button, which is not the situation in which a player buys lives. It should instead reach the pause by stacking cubes near the top of the board. After a granted purchase it should also confirm that play really resumes, not just that the flags changed.

Right now the test gets `B_GamePaused` set by clicking ExitToMenu. Then, after the server grant, it drops a few cubes with `Play.Cubes(0, 0, 5)` so that the later check for an empty "Cube" tag has something to clear. That path never exercises the stuck-board pause that a lives purchase is meant to rescue. I'll place cubes at `S_GameManager.rows - 2` and wait a little over a second. That probably triggers the board-full pause. Then I assert `B_GamePaused` before any purchase is attempted. With the board already full, the second `Play.Cubes` call after the grant is no longer needed.

The failing purchase must still leave the game paused with the insufficient-funds message. After the funded purchase, lives and credits must match the grant, the pause must lift and the cubes must be gone. The test should also pin down that the game continues: a "Block"-tagged object appears within two seconds, checked with `play.Until` instead of a fixed wait.